The message form with a choice list does not build. Its setup subscribes to the list's row-hover event with a handler the class never defines. It also still calls the slider, image and table helpers by names that are probably being renamed across the project. The form should build again, and hovering a choice must not change the result. Only selecting a row should.

When the choice list is built, the setup attaches `AddressOf Me.cList_RowHovered` to `RowHovered`, but the class has no such method. It also calls `Images.ky`, `Table.ye` and the slider's `wd`. The other dialogs in this set are moving to `Images.GetImage` and `Table.FindHeaders`, so I will switch this form to the same names. The slider paint method becomes `csPaint`. Its declaration still needs a check to confirm that name and its (image, value) signature.

I could drop the `AddHandler` line instead of defining the handler. I keep the subscription because that is what the setup intends, and I add an empty `cList_RowHovered(rowIndex, subIndex)` that matches `RowHovered`'s signature. It carries a comment saying that hovering deliberately changes nothing. Selection stays in `cList_RowSelected`, and the `cmdOK.IsActive` logic above it is left alone. A test should check three things: the form builds, hovering rows does not change the result or the OK button's state, and selecting a row still does.